The arena review-reward test loses its fight by faking a mob's lethal hit on the player, with a hand-made damage notification. Losing should come about as in real play: the player stands still and the foes' own hits wear down his HP until the fight is lost.

Right now the review-reward test waits up to 300 loops for an NpcInfo under the mission's npcMgr.m_Generator. It then calls ArenaTests.Kill on the user with that mob's combat agent. Kill builds a CombatNotifyInfo carrying OnDamage and damage equal to the user's current HP, and feeds it straight into OnDamage. That skips the foes' real AI and attacks, so the test only proves that a forged notification ends the fight. The arena-lost test in ArenaTests uses the same pattern.

I'm replacing Kill with ArenaTests.Lose, which runs the engine loop until the PC is no longer alive and allows 20000 loops, since a real beating takes far longer than one injected hit. Both tests then call Lose. The hunting for a mob disappears from both callers because the player needs no attacker reference. Nothing else uses Kill's `by` parameter, as far as these tests go, so removing it is fine. After the loss, the test should still reach ArenaResultPanel OK and then the SuggestReviewPanel with the caramel check, all through the usual UI.